The item edit screen needs to load one item with all its own fields, its category and unit names, and the percentage share it takes from each raw category. Today, asking the repository for "one item with details" by ID gives a figure built from stock movement records, not the item's definition. That makes it unusable for editing. The call should return the item as stored, with its mixing shares, and return nothing when no item has that ID.

The current GetOneItemWithDetailsAsync in ItemRepository works from stock records. Its comment talks about a settings row, a focus number and counting movements with a positive OperatingNO. That is a balance-style calculation, not a read of the item. Its return type is the non-nullable ItemDto, so it does not signal a missing item. The name promises the item's details, so I am giving that name the new meaning. The existing logic moves to GetOneItemWithDetailsFromStockRecords so anything that depends on it keeps working. Every caller of the old name, and the IItemRepository declaration, still needs a look so each one ends up on the version it means. The new signature returns ItemDto? to say plainly that a missing item gives null.

The new method is a single AsNoTracking projection filtered on ID that ends in FirstOrDefaultAsync. An unknown ID yields null instead of an exception. It copies the item's scalar fields and takes CategoryName and UnitName through the navigations. It projects ItemManufacturingDetails into ItemManufacturingDetailsDto with Percent, ItemCategoryID and the category's name, so the screen needs no second lookup. An item with no shares should come back with an empty list. The test saves a 60 percent share for an existing item. It checks the item name, category name, that exactly one share exists with percent 60 and the right category name, and that a fresh Guid returns null.